The browse-job UI tests are unreliable and leave gaps. The F1 flash-dump tests fire the key while the polling threads are still talking to the docked detector, so the dump can collide with polling. The restore and reset-alarm test raises click events on buttons whose tab pages were never shown. The history-delete test only checks that a confirmation appeared, not that rows were removed. There is also no test that a bump test run from the main window shows up in View Logs with its detail view, CSV save and print. The tests should act as a user would and check real outcomes.

Right now the flash-dump test and the ImportDump helper both raise OnKeyDown with Keys.F1 on g_MainForm directly. The F1 handler talks to the detector from the window's thread. The polling threads keep running the whole time, so the dump competes with them for the same port. Elsewhere the program stops polling before it sends its own direct commands, and the test should do the same.

For that I'll write a small FlashDump helper and use it in both places. It waits, up to 30 seconds, until g_MainForm.PollingEnable(False) returns 0, which means polling has stopped. Then it raises F1, and in a Finally block it calls PollingEnable(True). The Finally matters: if the key handler throws, a test that leaves polling off would break every later test that waits on the detector. Calling PollingEnable(False) inside WaitFor means it gets called again on each check. I'm assuming repeated calls are harmless and that it returns 0 once the threads have stopped; that still needs a look at frmMain. I'm also leaving the long diagnostic in the double-click assertion message out and keeping only the dialog messages. It reads SelectedItems(0), which would itself throw when nothing is selected and so hide the real failure.

In the edit-window test, raising OnClick through reflection skips what a user actually does. The restore button sits on the Mainte tab of tabOption, and reset alarm sits on tpgSensorSetting in tabInstrument. So the test should select each page, pump messages, focus the button and call PerformClick. Focus matters because a button taking the focus can fire the validation of whatever control is leaving. The test should see Message656 and Message661 and check that btnOK is still enabled after each action, which shows the form stayed editable.

The history-delete test needs a real outcome. I'll add the row counts of POWER_EVENT and LOG_HEAD before the delete and assert the sum drops afterwards. That pins down that the confirmed delete actually removed rows, whichever table the selected node maps to.

The new bump-history test is the largest part. It first sets up common cylinder 0 as a valid, real-gas MIX4 that expires a year from now, with CH4, O2, H2S and CO concentrations, sets inlet 0 to 1 and writes the settings. It then answers the frmSelectLZ dialog's Next and OK through timers and presses btnBump. It waits up to 180 seconds for BumpSuccess, BumpFail or BumpError, since any of these leaves a BUMP row, and asserts exactly one BUMP row exists. The timers are disposed in a Finally so they don't keep answering later tests. In View Logs, the test finds a tree node whose path contains the String064 message and that has records, selects its first item, and checks that the header shows SERIAL. It then saves a CSV through m_Dialogs.FileName and expects no errors.

Printing depends on the machine. With a printer installed, there must be no errors. Without one, the test expects Message000 within 5 seconds. In both cases Message037 must have been shown first.